The mob placement code iterates over saved enemy data and spawn nodes with loop variables named item2 and enumerator2. These names say nothing about what the loops hold. In one spawn-node loop the variable is already called nodeObj while its enumerator is still enumerator2, so the same pattern is spelled two ways in one file. Reading and changing the spawn and restore logic is harder than it needs to be. I want these loop variables to describe what they iterate over, consistently across the file. Behaviour must stay exactly the same.

Three loops in MobPlacer follow the same shape. Each gets an IEnumerator from UnityRuntimeServices.GetEnumerator and reads Current into an object. If that object is not the expected type, it goes through RuntimeServices.Coerce, and then it is cast. The first loop walks data.MobPlacerData and casts each entry to Enemy_AI_ExploreData, matching saved enemy data by tag. The other two walk spawnNodes and cast to NavNode. They keep the nodes that are truthy, pass the CanHaveDoor check and are not IsOccupied, add them to validNodes, and call UnityRuntimeServices.Update on the enumerator. In all three, the temporary object is called item2 or nodeObj and the node enumerator is called enumerator2. The names are unclear and do not match one another, and that inconsistency is the whole problem. Nothing is functionally broken.

I will name the temporaries after their contents. The saved-data loop gets mapEnemyObj, which pairs with the existing mapEnemyData. Both node loops get nodeObj for the object and nodeEnumerator for the enumerator. The later node loop already uses nodeObj, so this brings the earlier one into line with it. The first loop's enumerator is called enumerator, and it is declared outside the part I touch. I am leaving it alone because it is not numbered and may be shared elsewhere in the method.

I could also rewrite these loops as typed foreach statements over the collections, which would remove the Coerce and Update calls entirely. I am not doing that here. Coerce may convert values that are not already the target type, so a plain cast could fail where Coerce would not. Update also writes back through the enumerator, and whether that matters depends on what spawnNodes and MobPlacerData actually are, which still needs a look. A rename keeps every call, condition and cast exactly as it is, so the risk stays near zero. The same kind of cleanup is happening in the combat and trinket mods, where num and array give way to names like confuseChance, charmChance, transforms and headBone. Keeping this file to renames matches that work.

Each new name must replace every use inside its loop, including the Update call, which takes the enumerator. If one is missed, the code either fails to compile or binds to a different variable. The loops sit in separate scopes, so reusing nodeEnumerator and nodeObj in both node loops causes no clash. I still need to check that no outer variable named nodeObj or nodeEnumerator exists in those methods, because C# rejects a local that shadows one in an enclosing scope. The comments about duplicate tags and about door and occupied nodes stay valid, since the logic does not change.

Because nothing changes in behaviour, a test should pin down the results. With duplicate tags in the saved data, only the first match should be applied. The valid spawn list should still exclude null nodes, nodes that can hold a door, and occupied nodes. A clean compile plus these checks in both node-filtering paths should show that the rename changed nothing.